Tests can drive the game only by launching separate processes such as the Player, yet some checks need to run game code in-process, for example reading or writing DictionaryFile or PlayerPrefs, against a particular test's data folder. Such in-process calls should hit that folder, and parallel tests must not interfere with one another.

Today the test helper starts external executables like Player.dll and passes the data folder on the command line with "--data", so each process gets its own folder. In-process game code cannot be reached that way. It probably resolves its storage location from the PERSISTENT_DATA_PATH environment variable. To aim it at a test's folder, I have to set that variable around the call.

Environment variables are process-wide, and tests may run in parallel, so one test could see another's folder. I serialize these sections behind a static lock, set the variable, run the supplied action, and restore the previous value in a finally block so an exception leaves no stale path. Restoring rather than clearing also covers the case where the variable was already set. The lock does not guard the process launches, which set their own environment, but any code that reads the variable outside the lock could still race. A test should confirm that a file written inside the helper ends up in the given folder, and that the variable returns to its prior value afterwards, including when the action throws.